The test helpers currently create their own account types (for example "CA" plus a code, "Current Assets") through reflection. Real databases already ship with those types. Tests should use the account types that come with a new database, so they exercise the real reference data and stop faking rows no user could create.

Right now the account helper builds an AccountType by reflection. It calls Activator.CreateInstance with BindingFlags.NonPublic on the session, because the constructor is protected. It then gives the type an AccountCode of "CA" plus the account code and a description of "Current Assets". Each test account therefore gets its own invented type. That is unlike any real chart, where account types are reference rows of the database. The other test bases and fixtures do the same trick, and it probably hides problems with the shipped data. Since a new database now has the account types, I can look up the current-assets one through objectSpace.FindObject with a BinaryOperator on AccountCode equal to nameof(AccType.BCA). That removes the reflection code and the System.Reflection import.

One edge case: FindObject returns null if the seed data is missing, so the test would fail further on. That is acceptable, because it points straight at the seeding. The sibling helpers, ProgramTests and the special-account fixtures change the same way. A test should check that a saved account reads back with type BCA and DR.